The status names "Conferido" and "Divergente" are typed as literal strings inside the situation normalization of the fiscal document audit. Other places use the same vocabulary. A typo or a rename in one spot would quietly break matching. These values should come from one shared definition that all callers use.

NormalizarSituacao trims the input and compares it case-insensitively against "Conferido" and "Divergente". On a match it returns the canonical spelling, and otherwise it returns String.Empty. Both the comparison target and the returned value are hard-coded literals. The same kind of value already has a shared definition elsewhere, such as MotorConferencias.CClassTribSemVinculo for the "000001" cClassTrib default used in the classification lookup. I want the status words defined once on MotorConferencias as SituacaoConferido and SituacaoDivergente, with this method referring to them. That way the value that gets normalized and the value that gets compared later cannot drift apart.

Behaviour should not change. Comparison stays OrdinalIgnoreCase after Trim, the canonical casing is still returned, and unknown text still yields String.Empty. I still need to check that the constants hold exactly "Conferido" and "Divergente". A test should feed mixed-case input with padding, such as " conferido " and "DIVERGENTE", and expect the canonical constants back. It should also check that an unrelated word gives an empty string.